The rules for which meetings ring this device are not pinned down by any test. A non-noisy meeting, even an ad-hoc one, should not ring. A noisy ad-hoc meeting should always ring. A noisy scheduled meeting should ring only when the ring is forced or the user has "call this device" turned on. Without coverage, a regression could silently wake users or miss calls.

The ringing decision lives in UserManager.Instance.IsRingable(meeting). It depends on the meeting's noisy flag, its klass ("AdHocMeeting" or "Scheduled"), the per-meeting ForceRing, and the global ConfigManager.AppSettings.CallThisDevice setting. I want a table-driven theory that covers the interesting corners. Not noisy but ad-hoc, with force and this-device both on, must still not ring, because noisiness gates everything. Noisy ad-hoc with neither set rings. Noisy scheduled rings only if ForceRing or CallThisDevice is true. I build each meeting through EvmevoSerialization.FromWire using the wire names "klass" and "noisy?", so the test also exercises how those keys map.

CallThisDevice is shared global state, so I save it and restore it in a finally block. That keeps other tests from seeing a leaked value. In another test class I am also checking that an incoming ExpressRing fetches the meeting and raises IncomingCallEvent. There, the running-late test needs a short wait so its unobserved replies finish before the run can end.